The pack code in our generated resource config classes, including the PvP map, PvP AI and one-vs-N rank config, is full of casts on arguments that already have the type the buffer writer expects, such as casting a short field to short before writeInt16. They add noise, hide which conversions actually matter, and trigger redundant-cast warnings. I want these no-op casts gone across the config serialization code, while the bytes each pack call produces, and the order they are written in, stay exactly the same. Existing data files and anything that unpacks them must keep working unchanged.

Right now the pack methods write each field through destBuf with an explicit cast. In ResPvpMapInfo and ResPvpAIInfo, nSelectRatio is cast to short before writeInt16. The comment already says the field is a short, so that cast does nothing. In ResOneVsNRankConf, bIsOpen, bEnemyCount, bMapCount and bAICount are cast to byte before writeUInt8. Those fields are probably already byte as well, going by the b prefix, but I still need to confirm each declaration.

The fix is to drop a cast only where the field's declared type already matches the writer's parameter. I'm not switching writer methods or touching field types. That would change the wire layout, for example the 2 bytes written after the 4-byte map ID, which makes 6 bytes per map entry. The same pattern shows up in the other config classes, so I'm cleaning it up there too: Int32 casts on int fields, UInt16 and Byte casts, sbyte casts on the ch fields, constant array sizes like new ResShopDesc[(int)(300)], the (uint) in the curCutSize1 length check, and a (long) on a long literal passed to printArray.

The edge case to watch is a field whose type doesn't actually match. If an int were passed to writeUInt8 without a cast, the compiler would reject it, so a build failure is the signal to stop and look, not to put the cast back blindly. For the curCutSize1 comparison, 1 > curCutSize1 is a different test for a signed value than for one cast to uint, so its type needs checking before that cast goes. A test should pack representative records, including iTotal counts and empty tags, and check the bytes against the current output. The pack, unpack and load round trip should also stay stable.